The soul-explosion code on level-up uses awkward local names: `collider2` for each overlapped monster collider, and `rigidbody2Ds` for a collider array. This makes it harder to read. Rename them to say what they hold, and keep the behaviour exactly as it is. This is part of a wider readability cleanup.

The method finds everything inside the explosion radius in two passes. The first overlap, with layer mask 256, returns monster colliders, and each one is slain with `DamageImpactType.Explosion`. The loop variable is called `collider2`, which is unclear. The second overlap, with mask 4325888, returns `Collider2D` hits that go to `PrefabMaster.PushRigidbodiesFromExplosion`, but the variable is named `rigidbody2Ds`. That name suggests rigidbodies when the array actually holds colliders.

I'll rename the loop variable to `collider` and the array to `hits`. The masks, the radius lookup, the damage of `hero.baseDamage * 2` and the call arguments stay the same. `collider` could clash with an inherited member name, but a local in a foreach just shadows it. I'll check that the compiler is fine with this and that the shadowed member isn't used inside the loop body. There is no logic change, so there's nothing new to test beyond confirming that the project compiles and that a level-up explosion still slays monsters and pushes bodies.